In the generator code, Ark_GenKillBoulette and Ark_GenResetFlgBoulettes store the resolved generator in a local called genTmp. Depending on whether the instance is a clone, that local holds either the instance itself or its reference generator. The name suggests a scratch value, which hides the fact that it is the generator owning the shared boulette pool. In the collision routine, the result of a point-to-circle test sits in a misspelled "boulletteOut". These names should say what the values actually are, so the clone/ref logic is easier to read and maintain. Behaviour must not change.

Ark_GenKillBoulette and Ark_GenResetFlgBoulettes both begin by choosing a generator. When m_genCloneIdx is -1 they take this, and otherwise they take m_genRef. They then walk that generator's m_genBoul array up to m_genBoulCurMax, skipping null slots. For a ref, every boulette is handled. For a clone, only boulettes whose m_boulGen.m_genCloneIdx matches the clone's own index are handled. The first method calls Ark_BoulEnd on each match, and the second clears the given FLG_GEN bit from m_boulFlg if it is set.

The problem is the name of that chosen generator, genTmp. It is not temporary in any useful sense. It is always the reference generator that owns the boulette pool: either this, because a ref is its own reference, or m_genRef for a clone. Calling it genRef states that invariant directly. The loops then read as "iterate the ref's boulettes and filter by my clone index", and that is what the comment in the kill method already says.

I am considering dropping the local altogether and writing m_genRef everywhere. That only works if m_genRef is set to this on ref instances, and I would have to check where it is initialized before relying on that. Keeping the explicit branch and only renaming the local avoids that dependency and changes nothing at runtime. I also considered pulling the shared selection into a helper, since both methods repeat it. But a helper would be a structural change, and this work is meant to be a pure rename.

The third spot is in the collision code. There, each boulette of m_genRef is tested against each boulette of _gen.m_genRef through Ark_BoulColPointToCircle. The radius is m_genRadius scaled by the boulette's m_gphScaleX. The result is compared against -1 to decide whether to kill boulette b1. Its variable, "boulletteOut", is misspelled, and the name implies a boulette or an output count. What it actually holds is a collision return code, so retCol describes it better. Only the declaration and the single comparison use it.

The new names have to be checked for collisions. If a field or another local called genRef or retCol already exists in scope, the rename would shadow it or fail to compile. m_genRef uses the member prefix, so genRef does not clash with it, but I still need to check the enclosing collision method for an existing retCol. Every use inside each method has to be updated, including the nested accesses to m_genBoul[i].m_boulGen and m_boulFlg, so that nothing still points at the old identifier. Since both names are locals, no callers or other files are affected.

Because behaviour is meant to be identical, the tests should confirm that nothing moved. For a ref generator, killing boulettes ends every non-null boulette below m_genBoulCurMax. For a clone, only boulettes whose owning generator's clone index matches are ended, and boulettes of the ref and of other clones survive. Resetting a flag clears it only on the matching boulettes and leaves the others untouched. Two boulettes that overlap within the scaled radius still trigger the kill path, and non-overlapping ones do not.